Template display names in the configurator do not pick up translations the way other translated text does. Series, product configuration, product type, base product type and shape names are looked up under the data-layer metadata translation table, not under the table that holds template translations. So translators have to file template names in a category that does not match where they live in the database, and translations entered against templates are not found. Template display names should be resolved from the templates translation table, with the same keys and the same fallback to the untranslated name.

In the template-loading code, each row is handled by a switch on the template type. For Series, ProductConfiguration, Product (both the ProductType and the BaseProductType branches, chosen by comparing `id`) and Shape, the display name is passed through `DataAccessStatic.Translate`. The arguments are the raw `DisplayName` column, a translation table, a key of the form "{templateType}_{id}", the field name "DisplayName", and the `EnableTranslator`/`Translator` pair from `dataAccess`. All five calls use `TranslationTables.DLMetaData` as the table.

That is the cause. `DLMetaData` is a catch-all category and does not name the table these rows come from. Elsewhere the translation table identifiers are being brought in line with the real tables: window set names go to `WindowSets`, nomenclature descriptions to `NomenclatureVersionsToWindowSets`, mull options to `Mulls`, mull questions to `MullQuestions`. Template names should follow the same rule and use `TranslationTables.Templates`. I could leave `DLMetaData` in place and map it to templates further down, or add a special case inside `Translate`. Either would hide the mismatch and would stop the table argument from saying where the text lives, so I am changing the argument at each call site.

I leave everything else alone. The key still combines the template type's integer value with the series ID, product configuration, product type, base product type or shape. The field name stays "DisplayName". The enable flag and translator are passed through as before. The Shape call keeps its interpolated-string form, and the Product branch keeps both `id` checks, so a row whose id matches both types still sets both display names. The direct cast of `BackendName` for series is a separate matter and I do not touch it. When the translator is disabled or has no entry, `Translate` probably returns the original string, as it did before.

Other things need a look. There may be more callers in the project that translate template names with `DLMetaData`, and they should move too, or the same template could show different text on different screens. Any translation data already stored under the metadata category for these keys will probably need to be moved or re-entered, or it will stop matching. I also need to check that `TranslationTables.Templates` exists and is recognised by whatever the `Translator` uses to look up tables.

A test should enable the translator and store an entry under the templates table for a series key such as "{(int)TemplateTypes.Series}_{seriesID}", field "DisplayName". It should check that `SeriesDisplayName` comes back translated, and do the same for product configuration, product type, base product type and shape. A matching entry stored only under the metadata table should no longer be applied. With the translator disabled, each display name should equal the raw column value.